When the match screen assigns ball skins to the two AI opponents, the last ball texture in the list is never chosen. Players only ever face AI opponents using the other skins, and the final entry in the ball collection (and its explosion color) never appears in matches. Every available ball skin should be eligible for the AI opponents, while AIs still avoid the player's chosen ball and the second AI still avoids the first AI's ball.

In MatchDlg, each AI player's ball is picked with UnityEngine.Random.Range(0, UserData._instance.ballTexture.Count - 1) and rerolled in a while loop until it differs from the player's "reallyBallID" (and, for the second AI, from AIPlayers[0].AIreallyBallID). The integer overload of Random.Range already excludes its upper bound. So subtracting one means the valid indices run only from 0 to Count - 2, and the last texture is unreachable. The fix is to pass Count itself as the upper bound in all four calls, the initial roll and the reroll for both AIs. That yields every index from 0 to Count - 1. Indexing ballBoomColors with that ID is probably fine as long as it has one entry per texture, but that correspondence needs a check.

A side effect to consider is the reroll loops. With the old bound, if the player's ball was the last texture, none of the reachable IDs matched it. Now every ID can collide, so the loops matter more. They still end only if enough distinct skins exist: at least two for the first AI and three for the second. Otherwise they spin forever. That was true before too, but with one fewer option. A test should seed or repeat the selection and confirm that the last index does occur, that both AIs never take the player's ID, and that the two AIs never share an ID.